When the stitching tool passes over a second stitch spot before the first spot's needle animation ends, the first spot's needle ("kim") stays visible for good. Each touched stitch should lose its needle once its own animation finishes, however quickly the spots are crossed.

In collider_kimmay, the trigger handler stores the touched stitch in the single field `i`, sets intMouse to 0, and later `chamtre` (probably invoked about a second later, per the existing comment) hides the "kim" child of `i`. If a second stitch is touched inside that window, `i` is overwritten. Both pending `chamtre` calls then act on the second stitch, and the first keeps its needle. I'll keep `i` but also push each touched stitch onto a FIFO queue. `chamtre` will dequeue, so each delayed call handles the stitch that scheduled it. This relies on one enqueue for every scheduled `chamtre`, which I should confirm in the trigger code.

Each `chamtre` still restores intMouse from `m`, so that behaviour does not change. The same overwrite pattern shows up in collider_lothuuoc and collider_maybatbo and needs the same treatment. The stitching test should use three spots, cross two of them quickly, and assert that the middle stitch's "kim" ends up inactive.